When the holder is already initialized, starting the manager does not actually wait for the modules to start. It logs "ExTaskManager started" while module StartAsync calls may still be running, and a module that fails to start is never reported to the caller. Startup should finish only after every module has started, and start failures should reach the caller. Reading the task list also races with concurrent changes.

In the start path, the code runs Parallel.ForEach over ExTasks with an async lambda. Parallel.ForEach takes an Action, so that lambda becomes async void. Each iteration returns at its first await, the loop ends almost at once, and the outer method goes on to log the version line while the StartAsync calls are still running. An exception from item.Interface!.StartAsync has no Task to attach to, so it can crash the process or get lost instead of failing startup. The fix is to project each item to a Task and await Task.WhenAll with ConfigureAwait(false). The starts still run concurrently, but the method now waits for all of them and rethrows a failure. I am not adding a SemaphoreSlim throttle or a sequential foreach. The old loop already meant to run the starts concurrently, and these calls are I/O-bound, so Parallel's thread-pool partitioning bought nothing.

Both the start path and the stop filter enumerate the live ExTasks collection. The stop comment relies on ToArray taking a snapshot, but that only protects against removals inside the loop. Other threads can still change the collection while Where/ToArray is enumerating it. I'll read through a SnapshotExTasks helper in both places. I still need to confirm that the helper exists in this file, or add it, probably copying the list under the collection's lock. A test should use a module whose StartAsync delays before completing and assert that it has finished by the time the start method returns. It should also check that an exception thrown from StartAsync propagates to the caller.